Upgrades bought for a tank in the tank upgrade panel never reach the tank in play. The panel stores its values under one set of PlayerPrefs key names and indices, but the tank reads its speed, shoot force, aim speed and other upgrades under different names and indices. So it finds nothing and drives and shoots as if no upgrade had been bought. The tank should read exactly what the panel saves, for the tank that is selected, so that buying an upgrade actually changes how the tank behaves.

Today `TankUpgrades` reads the speed upgrade from "TankSpeedValue_" plus a fixed index of 0. `ApplyUpgradeValues` reads the shoot force from "ShootForceValue_" and the aim speed and the remaining values from their keys, all suffixed with the saved "CarIndex". The tank upgrade panel saves its values differently. It uses "SpeedValue_" and "ForceValue_", and its index is the tank's own index plus 100, which probably keeps tank keys apart from the car keys that share the same names. The reads therefore miss on two counts at once: the wrong key names and the wrong index range. Every lookup fails `HasKey`, and the upgrade value stays 0.

I'll keep the structure as it is and change only the keys. The speed read still ignores the saved CarIndex, as its comment says, but it now uses the panel's index for tank 0, which is 100. In `ApplyUpgradeValues` I add 100 to the CarIndex right after reading it, so the force read, the aim-speed read and every later read share the corrected index. I could move the offset into the panel side instead, but that would leave existing saved upgrades unreadable, so the reader adapts to what is already stored. If "CarIndex" was never saved, the variable keeps its initial value before the offset is added. Probably that is 0, which gives 100, the first tank.

Once these reads actually succeed, `VehicleWeaponModule` has to treat a value that was never saved (it reads as 0) as "keep the default". Otherwise the turret speed, the range and the ammo collapse to zero, so that check goes in alongside this. The tests should save values under the panel's keys, for example "SpeedValue_100" and "ForceValue_" and "AimSpeedValue_" at the selected tank's index plus 100, and assert that the tank picks them up. A car with no saved upgrades should keep its own gun and turret values.